Across the UI application logic, many small methods assign a value to a temporary local only to return it on the next line. This shows up in the proc factory methods such as doCreateAnchorProc and doEditAnchorProc, in the filter of NameFilter, and in the many MemberwiseClone and ToString overrides on the managers and their nested proc classes. The extra variables add noise and make these trivial methods look like they do more than they do. They should return the expression directly, with exactly the same behaviour, in AnchorMgr and in the other files that follow the same pattern.

In AnchorMgr the pattern repeats many times. doCreateAnchorProc builds an AnchorMgr.CreateAnchorProc bound to this, stores it in a local typed ocean.common.Proc, and returns the local. doEditAnchorProc does the same with EditAnchorProc. NameFilter.filter casts its argument to AnchorInputs, calls getName, keeps the result in a local typed object, and returns it. Each MemberwiseClone override calls com.ms.vjsharp.lang.ObjectImpl.clone(this), stores base.MemberwiseClone() in a local, and returns it. Each ToString override stores the result of ObjectImpl.jloToString(this) in a local and returns it. These overrides appear on the outer class, on the nested proc classes, on NameFilter, and on a class nested one level deeper near compare.

Nothing here is broken. The problem is readability. A reader who sees a named local expects it to be used again, checked, or logged, and here it never is. Because these overrides sit on nearly every class, the clutter adds up. Other managers show the same habit under different names, such as out_Renamed, clone, text, p and result, so it makes sense to tidy them all the same way.

My approach is the simplest one: return the expression directly. I keep every call that does something before the return. In particular, the ObjectImpl.clone(this) call in MemberwiseClone stays as its own statement ahead of the shallow copy. It is the Java-side clone check, and the attributes on several of these overrides declare java/lang/CloneNotSupportedException. Folding the shallow copy into the return must not change the order, so the check still runs first and can still throw before any copy is made. I considered a larger clean-up, such as reworking the overrides or changing the JavaFlags attributes. I rejected it because this work should be a pure simplification with no change in meaning. I leave the attributes, visibility and signatures as they are.

The edge cases are about types. The old locals were typed ocean.common.Proc, object and string, and the methods return the same declared types. Returning the constructor or call result directly converts implicitly in the same way, so overload resolution and the return value's type do not change. In filter, the cast to AnchorInputs stays, so a wrong argument still fails with the same cast exception. Evaluation order within each method does not change, because each method had only one expression feeding the local.

Besides AnchorMgr, the same edit applies to the other managers that use this pattern, such as UFSPropertiesMgr, the help and view-status managers, and PromptSetBasicFunc. The comments in those files that explain the clone check or the equality-comparator listener should stay where they are. I will probably also search the project for other "assign then return" cases that belong in the same sweep. I will only change spots where the local truly has no other use.

Tests should show that nothing moved. doCreateAnchorProc and doEditAnchorProc should still return new procs bound to the manager. NameFilter.filter should still return the same name object from getName. ToString should still return the jloToString text. MemberwiseClone should still call the clone check before copying, so a class that refuses cloning still raises the same exception. Building the solution confirms that the implicit conversions compile.